The result view model that builds the per-testee summary, the score and membership grids and the membership tab no longer builds. The shared testee, result and calculation-model types it reads were renamed elsewhere, and the two result collections are now list-like rather than arrays. This file still uses the old member names, such as HasMembership, Testee, EvaResult, MaxMembership, HeadInfo and CalcModel. It needs to work against the current model types while behaving exactly as before. Selecting a testee should still show the same summary text, the same scores and weights, and the same membership tab.

Right now this view model, when a testee is selected, builds SelectedTesteeOfResult from the testee's display name and evaluation result. It adds the maximum membership only when the testee has membership results. It then goes through the calculated alternatives, the AHP element scores and the FCE results to fill its grids. Throughout, it matches a result unit to the selected testee by taking HeadInfo, removing anything up to and including the first ": ", and comparing the rest with testee.Testee. Last, when there is exactly one calculation result and one calculation model, it builds the membership grid from CalcModel.EvaLevelNames and CalcModel.ElementNames and shows the membership tab.

The trouble is that the types underneath have been renamed, so none of these member accesses resolve any more. The testee row now exposes IsShowMembership, Name, EvaValue and EvaStringOfMembership. The result units (FceResultsOfUnit, FceResultOfAllAhpElement) carry their head text as Name. FceModelForCalc holds its model as Models, and other view models already reach WeightVectors and SetWeightVector through drm.Models. AhpElementScore identifies its element by ElementName. The per-testee membership row keeps its numbers in Values. FceCalcData is already checked with Count elsewhere, so it is a collection with Count rather than an array. I am treating FceCalcResults the same way and will write Count for it as well, though its declared type still needs a look. Both are still indexed with [0], which a list supports.

I am keeping this a mechanical rename and not reshaping any logic. The ": " prefix stripping shows up three times with small differences in how it branches. The comment in the first loop already says the formats must stay in step. Pulling that into a helper is tempting, but it would change structure in a change that only needs to follow a rename, and it risks altering which names match. I also leave the other string handling alone. That covers the FCEResult head parsing in the membership section, the string.Concat summary building, and the comparison of evaScore.Name with the element score.

A few edge cases matter. The membership branch still needs all of the following: IsShowMembership is true, both collections are non-null, and each holds exactly one entry. With several models the tab stays hidden, as it does today. The level-name length check, which hides the tab and keeps searching when the lengths differ, is not touched. The column count for the virtual grid becomes 2 plus the length of Values on the first row, which is the same count as before under the new name. The casts of MiddleWeights, EvaLevelNames, ElementNames and Memberships to arrays stay as they are. I am assuming the renamed properties still hold the same runtime types, and that should be checked against the model classes.

Other consumers are moving to the same names at the same time. The expert-score dialog now uses ID and TextPair's Name and Comment. The report worker now goes through AppWindowMain and the new Styles methods. The weights view model now uses Models.WeightVectors. Anything else that still uses HeadInfo, CalcModel, Testee or MaxMembership will fail to build in the same way. A project-wide search for those names is the way to find them all.

A test should fix the observable behaviour for a selected testee. The summary string should include the membership part exactly when IsShowMembership is true. A unit whose Name is "prefix: X" should match a testee named X, and a unit whose Name has no separator should match on its whole text. The membership tab should become visible only when there is exactly one result and one model and the level names line up. In that case SelectedTesteeMaxMembershipOfResult should equal the title followed by EvaStringOfMembership.